Every place that saves a file (Word export, PDF of pages, a single item, a picture) builds its own "saved" toast with the file name and the Open and Show in folder buttons. That is the same thing repeated four times, so the copies can drift apart. One shared behaviour is wanted instead, with the same look and the same actions everywhere.

Today each save path calls Toast.Pop by hand. It passes a title, Path.GetFileName(path), the "ok" style, and two ToastActions: "Open", which calls Native.Open and is the primary one, and "Show in folder", which calls Native.ShowInFolder. In this file that happens after WriteDocx or pdf.Save. The only thing that differs between the copies is the title, which mentions the child's folder when ci is not null. I'll add one static helper, SavedNote(title, path), next to the other shared helpers and have every site call it. Only the title stays at each call site, so each title's wording stays exactly as it is.

A shared helper fits better than a toast subclass or a builder. Nothing else varies, and Toast.Pop already does the display. The call stays inside the existing try, so the existing catch (Exception e) still applies to it as before. The other three save sites change in the same way. A test should check that each save still shows the same title, the file name as the body, and both actions in the same order with the same primary flag.